When the main screen starts in list display mode, the favorites tree comes up empty. Adding an item to favorites also silently switches the saved display mode back to tree view. Favorites should always appear and accept new entries, and the user's chosen list or tree display setting should be left as it is.

Today SetDTFavoriteToTreeView reads the "treeviewtype" registry value and calls SetDTFavoriteToTreeViewTypeTree only when that value is 0. So with list display (1) the favorites tree is never filled. The tree-building routine also writes "treeviewtype" back to 0, which overwrites the main tree's display preference whenever favorites are rebuilt. The favorites panel has no list mode of its own. It is probably reusing a setting that belongs to the main tree. I'd rather drop that dependency entirely than add an else branch for some list layout that doesn't exist.

The same pattern is in the ClsGen copy of SetDTFavoriteToTreeView, so both need the same fix. For the test, I'll extend the Run helper so it can log in with treeviewtype 1. The test should check that an existing favorite shows on the favorites tab, that adding one produces two entries, and that treeviewtype is still 1 afterward. It should restore the registry values in a finally block.